The menu, arena and powerup test methods all start with a running number, such as Job01_Start_… through Job37_MovingParts_…. The number says nothing about what the test checks. It suggests an order that xUnit does not follow. It also makes adding or removing a test awkward, because the sequence stops being tidy. I want each test named only by the behaviour it covers, in the existing Subject_ExpectedBehaviour form, with every test body left exactly as it is. The list in the test runner should then read as a description of the game's behaviour, not as a list of numbered tickets.

Every [Fact] in these three classes now carries a JobNN_ prefix in front of a name that already describes the test well. In the arena class they run from Job15_Start_SpawnsPlayersFadesInCountsDownThenActs to Job26_PowerupSpawn_AtEachPointNextAfterDelayClearedByReset. The powerup class continues with Job27 to Job37, and the menu class starts at Job01. One sequence runs across all three files. That is the only reason the prefixes exist, and it ties every name to a numbering that lives outside the test classes.

The number does no work. xUnit does not run facts in the order of their method names, so Job15 carries no guarantee of running before Job16. Each test I can see sets itself up: through Play.StartGame, Play.ToPlayerSelection or Play.Menu, or directly through Scenes.Register in the first menu test. They do not rely on one another. The prefix is noise in test output. It also hints at an order dependency that does not exist and should not be added later. Inserting a test between two existing ones would mean renumbering the rest or breaking the sequence.

I will simply drop the prefix and keep the rest of each identifier as it is: Start_SpawnsPlayersFadesInCountsDownThenActs, Control_SpinsReversingAtEachPressAndDrivesWhileHeld, and so on. I considered keeping the numbered names and adding a DisplayName to each [Fact], or adding an ordering attribute. Both keep the numbering alive somewhere, and the ordering one would make an order dependency official. The descriptive part of each name is already readable in the runner, so a plain rename is the smallest change that fixes the problem. I am leaving the class names, including the JobTests suffix, alone for now, because that is a separate question.

I need to check that the shorter names stay unique within each class. In the arena class the leading words are all different: Start, Control, FloorJoint, Hit, DeathAndScore, PlayerBoxes, Timer, GameOver, Pause, PlayAgain, BackToMenu, PowerupSpawn. The menu class also has a Start_ test, but it lives in another class and has a different full name, so the two do not clash. The menu test now called Play_HandsSettingsToTheGameAndLoadsThatArena has a name next to the static Play helper, but the identifier is Play_Hands…, not Play, so calls like Play.ToPlayerSelection() still resolve to the helper. Method bodies, the static helpers such as P and Countdown, and the [Fact] attributes stay unchanged.

The same rename has to happen in all three classes together. Fixing only one would leave the suite half numbered. The menu file goes past Job13, and those remaining facts need the same treatment. I should also search the project for any script, filter or note that selects tests by a JobNN name. A --filter on a fully qualified name would silently match nothing after this change, so that still needs a look.

No behaviour changes here, so no new test is needed. The check is that the suite builds and that the runner finds the same number of facts in each class as before, all passing, now listed under their behaviour names. If the count dropped, it would point to a missed [Fact] or a name collision, and I would want to catch that before anything else.